The agenda test registers employee 1000000001 as a specialty-1 professional inline. The new clinical-history test needs that same setup, because the print page is for specialists. Both tests should share one tolerant helper so the setup isn't copied and re-run failures stay handled.

Right now the agenda test posts the specialty configuration through Agenda.guardarConfigEspecialidad, the same JSON the agenda page's script sends. It then asserts that the response either starts with "Exitoso" or ends with "ya tiene asignada una profesión". The second case covers a later run, where the employee already has the profession. The clinical-history test also has to make 1000000001 a specialist before it opens the print page. Copying those lines would duplicate both the JSON and the tolerance rule.

I'll move this into a static Especialista method on the shared Datos test-data class, next to the schedule and ClienteConPlan helpers. It keeps the same literal payload and assertion. The doc comment should note that the method needs a staff request, from SesionEmpleado.Entrar, in place first, since both callers enter a page before calling it. The agenda test then calls Datos.Especialista() where the inline code was. A parameterised helper isn't worth it while both callers need the same employee and specialty. What has to hold is that calling it twice passes, whether the database is fresh or the employee is already assigned.